The queries that list a style's trims (the general detail listing, the per-style listing and the trim data source) have no database test. They pull a lot from master data: the supplier's last approved request, trim code, group, nomination, partner, reference style, composition, kind and type, unit and fabric type. A broken join could go unnoticed. The join to the supplier request also names its lambda parameter `e`, the same name the `Get` calls use for the style trim, so it is unclear which entity `LastApprovedRequestId` belongs to. I want these listings covered by a test, and I want that join to read plainly.

Both listings join the trim supplier as `ts`. They then left-join the trim supplier request as `tsr` through a key selector over `TrimSupplier`, and take the request's `Name` into `TrimNameOfSupplier`. The selector is written `e => e.LastApprovedRequestId`, but every nearby `Get` call uses `e` for the style trim row. A reader could think the style trim carries `LastApprovedRequestId`, which it does not. I rename that parameter to `ts` in both places so it matches the alias it refers to. Behaviour stays the same. This is the only production edit. The rest of the work is the test.

For the test I need a fixture that builds a full set of trim master data for one company. That means a partner, trim group, nomination, composition, kind, type, unit, fabric type, the trim itself, a supplier request, and a supplier whose `LastApprovedRequestId` points at that request. It also needs an order, a reference style, and the style under test with two trims. I keep it as a small nested class so later tests on trims can reuse it, and I build it with the file's existing `Saved` and `Order` helpers. I use company 470 so its codes do not collide with data from other tests.

The data is chosen so each expectation proves where a value comes from. The request's name "Approved zip" differs from the supplier row's own `Name`. That shows `TrimNameOfSupplier` goes through `LastApprovedRequestId` and not through `ts.Name`. The reference style is a separate style with its own number, so `StyleNoInternal_Ref` must follow `StyleReferenceId` and not the trim's own style. For `TrimCodeBySupplier` the supplier's stored value is "ZIPCO-470", yet the listing yields "TR-470-ZIPCO". So the assertion pins down that the value is built from the trim code and the partner code, not read from that field.

The second trim, "Label", has no trim, supplier, partner or unit. It covers the left-join path. There `TrimCodeBySupplier` should come back as an empty string, and in the per-style listing `TrimUnitCode` should be null. The two trims also cover `HasRating` from both sides. The zip has a technical rating and `AllowResentRating` is not set, so it counts as rated. The label allows re-sending, so it does not. I order the results by `StyleTrimId` because the queries do not promise an order.

The per-style listing also carries unit code and fabric type, so I assert "PCS" and "Body" there alongside the shared master fields. I also check `ChangeSentToBOM` on the zip, which is saved with `SentToBOM` set. A comment in one of the query blocks says fabric type and unit are not joined there. I should check which block that is, so the general listing is not asserted on fields it never fills. I only check those two fields on the per-style result.

The trim data source gets one narrow check: filtering by order and by the zip's `StyleTrimId` returns just "Zip ext". That is enough to catch a broken filter without repeating the detail assertions.